When the machine uses a comma-decimal culture such as German, the glTF export writes its numbers with commas. That makes the JSON invalid, so other tools cannot parse the file. The export should always write numbers with a dot, whatever culture the user runs under.

The export builds the glTF JSON in WriteAll, which fills the gltf StringBuilder. Its numbers are probably formatted through plain ToString or string interpolation, which use the thread's current culture. Under de-DE, 0.5 comes out as "0,5", and that breaks the JSON. I could pass CultureInfo.InvariantCulture to every formatting call inside WriteAll, the way the OBJ exporter and the Look2 converter are being fixed. But WriteAll covers many writers, and missing a single one would bring the bug back. So instead I set the thread culture to invariant around the WriteAll call and restore the old culture in a finally block. That way the caller's culture comes back even when WriteAll throws and the existing catch rethrows.

Code outside this block, such as the closing brace and the binary buffer setup, still runs under the user's culture. I still need to check that nothing numeric is written there. The test should export under de-DE and parse the result with JObject, so that the mesh checks run against valid JSON.